On the Text tab, picking a different source ("Manual" or "Batch Processing Series") or a different data set has no effect. The selected text item and the preview stay as they were, so the choice is quietly lost. Changing either dropdown should update the item immediately, the same way the tab's other controls already do.

Right now comboBox9, the source dropdown with "Manual" and "Batch Processing Series", and comboBox8, the data-set dropdown below it, are both created as DropDownList boxes with no SelectedIndexChanged handler. Selecting an entry changes only the control's own state. Nothing pushes it into the text item. The neighbouring Text tab dropdown, comboBox7, already has comboBox7_SelectedIndexChanged, which probably collects the tab's settings and applies them. So the simplest consistent fix is to hook both boxes to that same handler in the designer setup rather than write a separate one.

I also want the form's OnLoad to hook both boxes to a delegate that calls textproperty(), but only while effectchngeflag is set. That keeps programmatic refills of the controls, such as loading an existing item or filling the Items list, from writing back half-set values. I still need to check that comboBox7_SelectedIndexChanged copes with firing while the data set list is empty. A test should show that changing either box with a text item selected updates that item, and that filling the controls when the flag is clear changes nothing.